PourWaterLayer's prefab loading has casts that do nothing. The result of `Resources.Load(...) as GameObject` passed to `Instantiate` is cast to GameObject a second time. This clutters the code and can cause redundant-cast warnings. The water and water-drop particle setup should read cleanly and behave exactly as before.

In PourWaterLayer the code instantiates the "Prefab/Water" and "Prefab/WaterDrop" prefabs as fallbacks when no existing particle object is found. In both places it writes `Instantiate(Resources.Load(...) as GameObject) as GameObject`. The argument is already typed as GameObject, so the generic `Instantiate<T>` overload returns a GameObject. That makes the trailing `as GameObject` redundant, probably left over from code written against the non-generic overload. I drop only the outer cast and keep the inner `as GameObject` on `Resources.Load`, because that is what makes the generic overload apply.

Behaviour does not change. The assignment to `particleWater` and `particleWaterDrop`, the names, and the `SetParent(transform, false)` calls stay as they are. A null load still leads to the same failure inside Instantiate. The same cleanup applies across the other layers (PourJuiceLayer, AddFlavorLayer, MixFlourLayer and others), including the `(GameObject)` prefix casts. No new test is needed beyond confirming that the project compiles and the water particles still appear.